The custom themed form behaves wrongly away from the primary-monitor origin or in its own maximized state. Centering and maximizing put the window near 0,0 instead of on the screen it belongs to. The title-bar close hotspot still closes the form even when the close control is turned off. Activation handling also runs while the form is custom-maximized, which disturbs that state. I want centering and maximizing to respect the actual screen, the close hotspot to honor the close setting, and a maximized form to stay put when focus changes.

GetCenter takes ScreenRectangle() and computes only (rcScr.Width - Width) / 2 and (rcScr.Height - Height) / 2. That is an offset within the screen, not a screen coordinate, so on a secondary monitor, or any working area whose X or Y is not zero, the form lands in the wrong place. The maximize routine has the same flaw: it sizes to rectangle.Width and rectangle.Height but sets Location to (0, 0). I add rcScr.X and rcScr.Y to the center point and set Location to rectangle.X and rectangle.Y. That keeps ScreenRectangle as the single source of truth, rather than special-casing the primary screen.

In the 0xA2 handler, a click on form_button_close with form_controls[0] equal to mouse_down calls Close() regardless of control_close. Gating that on control_close, the same flag that probably hides the button, stops a hidden button from closing the form. The WM_ACTIVATE (0x0006) branch reacts to WParam == 0 (deactivation) even while WindowStateAdvanced is Maximized. I don't yet know exactly what that branch does, so I should read it. The fix is to skip the branch entirely when custom-maximized, and that message then falls through to the later handling. Tests should check the center and maximize locations on a screen rectangle with a nonzero origin. They should check that a close click with control_close false leaves the form open, and that deactivating a maximized form keeps its size and location.